Elements on a series diagram are missing several behaviours that other parts of the app now rely on. Asking an element for its elements ignores the layers its descriptor makes. Subclasses have no point at which to refresh themselves once their state is laid out, and cannot tell whether that happens during a restore or otherwise. Dragging an element shows no adorner for the length of the drag. Nothing lets an element be deleted from its diagram. Subclasses cannot refuse connections or define their own locking. Elements need all of these so that subclasses can build on them.

Today `RestoreView` only raises `OnRestoreState` and then invalidates the view. The other layout path calls `InvalidateLayout`, then `OnRestoreState`, then attaches the view to the host's canvas. Neither path gives a subclass a hook that runs after state is applied. Some subclasses want to update once on every restore, but act differently while restoring, for instance by not recording changes. So I add a virtual `OnUpdate` that is called right after `OnRestoreState` on both paths. I also add a `restoring` flag that `IsRestoring` exposes. The flag is set only around the `RestoreView` calls, so `OnUpdate` reached from the attach path sees it as false. That difference is intended.

The flag has to be cleared in a `finally`. If `OnRestoreState` or `OnUpdate` throws, the element must not stay marked as restoring for good. In that case the exception still propagates, `Invalidate` is skipped, and if `OnRestoreState` is the one that throws, `OnUpdate` never runs. That seems acceptable. A restore that fails part way should not repaint as if it had worked.

For elements, the node base's `GetElements` returns a fixed set: shape, image, description, stock and label. That method is becoming virtual, so I override it here. The override returns `Children()`, which holds the layers the descriptor makes in the descriptor's order. When that comes back null, because the kind has no descriptor, it falls back to `base.GetElements()`. I prefer this to changing the base list, because kinds without descriptors must keep their current order.

Dragging gets a private `dragging` flag and a protected `IsDragging` read. `BeginDrag` sets the flag and calls `UpdateAdorners`, so the adorner appears for the drag. `EndDrag` clears the flag and sets the view's adorner to null without any condition. Whether `UpdateAdorners` already consults `IsDragging`, and whether a selected element should get its adorner back after a drag, still needs a look. `AllowConnect` is a virtual defaulting to true, so any subclass can refuse connections.

`IsLocked` becomes a `new virtual` member that forwards to the base. Because it hides the base member instead of overriding it, calls made through the base type keep the base behaviour. Only calls through this class or its subclasses dispatch to overrides, so any callers that reach it through the base type probably need checking. `Delete` raises `OnDeleted`, and the default `OnDeleted` removes the element from its host, doing nothing when there is no host. Subclasses can override it to detach references first.

Tests should pin down the following:
- `IsRestoring` is true inside `OnUpdate` during `RestoreView` and false after it, including when `OnRestoreState` throws.
- `IsRestoring` is false when `OnUpdate` comes from the attach path.
- `GetElements` falls back to the base list when `Children` is null.
- `Delete` takes the element off its host, and nothing fails when there is no host.
- `EndDrag` leaves no adorner behind.